The test that checks a soldier's blow lands on the giant's own music health, and not on its host, is flaky. When it picks units[1], that soldier may be standing close enough to draw a counter-stomp that ignores the hit, and the health assertion then fails. The test needs to pass reliably.

Right now the test calls giant.data.healthHandler.TakeDamage(300f, Vector3.forward, units[1]). It then expects behemoth.MusicHealth to fall by between 1 and 300, with giant.data.health unchanged. Which soldier is units[1] is arbitrary, and by this point the soldiers have moved and at least one of them has been damaged. If that one is close to the giant, the hit can be met with a counter-stomp that ignores it, so MusicHealth doesn't drop and the range assertion fails. That failure has nothing to do with the damage routing the test is meant to check.

I'll keep the assertions as they are and choose the attacker more carefully. Among units.Skip(1), I'll take the one whose mainRig.position is farthest from the giant's mainRig.position, comparing sqrMagnitude since only the ordering matters. That keeps the test about the patched TakeDamage path. I'll add a short comment saying why the farthest soldier is used, so nobody later goes back to a fixed index.